Several local variables in the archive code have names that don't say what they hold, which makes the extraction and compression paths harder to read and review. In the extraction method the final output folder is called `show`. In the compression method the path that is checked for collisions, and later receives the volumes folder, is called `outputForVolumeCheck`. In the 7-Zip runner the captured standard output and standard error are called `data` and `bad`. I'd like these renamed so each name states its role. Behaviour, messages and control flow should stay exactly as they are.

The archive code works, but a few locals are misleading. In `ArchiveSession`'s extraction method, `show` is the folder name returned by `SafePaths.NextFolder(parent,baseName)`. The retry loop moves the work folder into it, advances it when an `IOException` signals a name clash, and returns it. It is the place the results end up, so `destination` says that directly. `show` probably reflects its later role as the folder the user is shown, which is unclear from this method alone.

The compression method has a similar problem. `outputForVolumeCheck` is `target` when `volumeMiB==0` and `target+".parts"` otherwise. It is used twice: first in the up-front existence check against both files and directories, and later as the folder that `volumes` is moved into and the base of the returned ".001" path. The name only describes the first use. Renaming it to `destination` matches the extraction method and covers both uses. The single-volume branch still moves `output` to `target` and returns `target` directly. When `volumeMiB==0`, `destination` equals `target`, so nothing diverges.

In the 7-Zip runner, `data` and `bad` hold the results of the `output` and `error` tasks, with stderr trimmed. `bad` reads like a flag or a judgement, not text. `outputText` and `errorText` pair naturally with the `output` and `error` task variables without clashing with them. `output` is already taken, so I can't reuse that name for the string. The exit-code branch keeps its logic. It prefers errorText when it isn't whitespace, falls back to the trimmed output text, keeps the last 700 characters, and throws the same localized message.

I considered wider restructuring, such as pulling the retry-on-clash loop into a helper or sharing the destination logic between the two methods. I'm not doing it. This is purely about names, and any structural change would muddy the review. The order of checks also stays as it is: the chain check before the work folder, cancellation before reading the exit code, and the empty-selection check. The same naming cleanup is probably worth doing in the neighbouring code at the same time. In the volume joiner, `total` actually holds the first volume's size. In the viewer, `quarter` holds a degree angle. In the archive editor, `stripped` holds the internet mark that is read back and rewritten. Those are separate files, but they belong to the same tidy-up.

For edge cases, I need to make sure every occurrence is renamed in each scope, especially `show` inside the catch block, where `next` is compared to it case-insensitively and then assigned to it. A missed rename there would either fail to compile or, worse, bind to some other `destination` in scope. Inside each method there is only one such local, and the two methods are separate scopes, so reusing `destination` in both is fine.

Tests should confirm that nothing observable changed. Extracting into a parent that already has a folder of the base name should still produce the next numbered folder. A split compression should still refuse an existing ".parts" file or folder and still return the path ending in ".001" inside it. A failing 7-Zip run should still surface the stderr tail, or stdout when stderr is empty, capped at 700 characters.